In the DVB-T radio standard submenu, choosing "L/SECAM/NICAM" selects TV system I, and choosing "I/PAL/NICAM" selects system L. Each entry should select the standard its label names, so measurements are set up for the system the user actually picked.

The one-of-N submenu under the DVB-T button is bound straight to the RadioStandard parameter, so each entry's enum value is written as the selected standard. OnRadioStandardChanged then records that value as the DVB-T choice. At present the "L/SECAM/" entry (second label line "NICAM") carries RadioStandard.DvbTvSystemI, and the "I/PAL/NICAM" entry carries DvbTvSystemL. The G entry is correct. Picking L therefore configures I, and picking I configures L. That also probably makes the highlighted item look wrong when the standard is set some other way, such as remotely.

The fix is to swap the two enum values. The labels, the two-line button style, the G entry and the 4002 arguments stay as they are. Relabelling would be the wrong fix, because the labels follow the real L/SECAM and I/PAL system names. A test should select each entry and check that the RadioStandard parameter ends up as the matching enum. It should also set the parameter directly to L and to I and check that the menu highlights the right entry.